When a category CSV ends with a trailing newline or has blank lines, the empty entries are kept as categories with no name instead of being marked unused. For example, "発言\n挙手\n" gives an empty third category. Any empty or missing line among the twelve should be treated as unused ("x"), so files saved with a final newline load correctly.

The loader in procSCtP1 normalizes CRLF to LF and splits on '\n' into obscat. If there are fewer than 12 entries, it resizes the array to 12. The loop then replaces only null slots with "x". The padding that Array.Resize adds is null, so those slots become "x". But a trailing newline makes Split produce an empty string, not null. That empty string gets stored in PlayerPrefs as "obscat" + i. It also misses the obscat[i] == "x" branch, so the category shows up as blank rather than unused. Blank lines in the middle of the file hit the same problem.

I'll change the check to string.IsNullOrEmpty. That covers both the padding and empty lines, and I won't need a separate trim pass or a filter that removes blank lines and shifts the indices. Removing blanks would renumber the categories, which is wrong here because the line position is the category number. A line made only of whitespace is still kept as-is. I'll also update the comment.

The test should write "発言\n挙手\n" and check that C3 through C12 come out as 不使用.